Two instances of this template detail type that hold arrays with the same contents compare as not equal. They also produce different hash codes, because comparison and hashing look only at which array object is held. Equality should depend on the array contents, so value-identical instances match and behave correctly in dictionaries, sets and change detection.

Today Equals ends in Equals(other.Value, Value). For arrays that is a reference comparison, and the existing comment admits it. GetHashCode returns Value.GetHashCode(), which is also identity-based. So two objects holding equal but separate arrays are unequal and will usually hash differently. I want structural equality. SequenceEqual from System.Linq does the job, but it throws on null, so I check first: if either side is null, the result is other.Value == Value, which is true only when both are null. That keeps the null-null case equal and null against non-null unequal.

The hash has to agree with the new equality, otherwise the Equals/GetHashCode contract breaks. I fold the elements with a 17/31 multiply-add, wrapped in unchecked so overflow is allowed, and treat null elements as 0. A null array still hashes to 0. Tests should cover separate equal arrays being equal with matching hashes, a different element or a different length being unequal, null against null, null against non-null, and arrays that contain null elements.